Several spots in the event log code use names that hide what they hold. The parsed record's optional properties are bound to a variable called `what`, and the CSV row helper takes its count as `w`. Readers have to work out what each one means. The names should say what the values are, so the log reader and the report export are easier to follow and maintain. Behaviour stays the same.

In the line parser, each JSON record is read for "t", "session" and "event", plus an optional "props" member. That member goes into an out variable named `what` and is cloned into the `Line`. In the report writer, the local function `Row` takes a section, an item and an `Int32 w`, and writes it with the invariant culture under the "Count" header. Neither name matches what it holds. I'll rename them to `props` and `count` so they match the JSON key and the column header. This is a rename only. Parsing, the catch that skips bad lines, and the invariant-culture formatting all stay as they are.

Other places in the project have the same kind of naming. Callers summing `today.Shares` use `Item2`, which probably moves to a named `Count` element. That needs checking wherever the shares tuple is declared. The printer computes `Problem(queue)` twice, and the workflow editor has a button called `done2`. These are cleanups of the same sort. Because nothing should change in output, the useful test is that parsing a log with and without "props", then exporting a report, produces byte-identical CSV before and after the rename.